When an administrator deletes a favourite that was shared with another user, through the user-management favourite delete, the wrong share is removed. The target user keeps the link, subscription, default-view setting and bookmarks for that favourite, and the administrator loses their own copy if they had one. The share removal should act for the user the delete was requested for, and still default to the signed-in user when no one else is named. Until this works, admins cannot clean up another user's favourites, and they quietly damage their own while trying.

RemoveShareCommandHandler.Handle always filters on User.ID, the current requestor. That filter applies to the UserFavourites link, the subscribes rows, the "UserDefaultView" settings and the bookmark cleanup list. DeleteFavouriteCommandHandler already works out idOfUserToDeleteFor. When DeleteShareIfNotTheOwner applies, though, it builds a RemoveShareCommand that holds only FavouriteID. So the user it computed is dropped, and the removal runs for whoever is signed in, which in the admin path is the administrator.

I'll add a nullable UserID to RemoveShareCommand and have the handler use command.UserID ?? User.ID everywhere it currently uses User.ID. That covers Handle and RemoveDefaultViewSettingsThatReferenceFavourite, which takes the command and can compute the same value itself. The nullable default keeps every other caller's behaviour unchanged. Callers that don't set UserID still act on the current user. I'd rather do this than build a handler per target user or push the user ID through the constructor, because the target is a property of the request, not of the handler's lifetime. DeleteFavouriteCommandHandler then passes idOfUserToDeleteFor into the command. Whether that variable falls back to the current user when no target is given is up to the delete handler, and I should check that it does. The class summary and the comments that say "current user" need rewording too.

A test should build the delete handler with a real RemoveShareCommandHandler. It should use in-memory sets where favourite 4 is linked to user 1, the admin requestor, and to user 2, while the owner is someone else. It then deletes with DeleteShareIfNotTheOwner and UserToDeleteForId = 2, and asserts that only user 1's link remains. That pins down that the named user's share goes and the administrator's stays.